The recycle recipe lookup built from the recipe file stores the extra fields after a recipe joined with commas. The recycle editor splits that value on "|", so a recipe with extra fields shows up as one long comma-joined value instead of separate parts. The stored recipe should be "|"-joined so the editor shows each field correctly.

IniRececleList reads each recipe line into parts. It maps the first two fields to rececleOneListDic, and it stores the recipe under the key "first|second" in rececleTwoListDic. The recipe starts from peifang, and parts[3], parts[4] and parts[5] are appended when the line is long enough. Anything past index 5 is dropped. The separator for those extra fields is a comma. The recycle editor probably splits the value on "|", so "A B r x y" ends up as the single token "r,x,y" instead of three fields. The simplest fix is to append "|" instead of "," at those three places. That keeps the dictionary shape and key format the same, and it matches what the reader already expects. Changing the editor to split on commas would be the other option, but the editor's format is the one that other data probably already follows.

A recipe field that itself contains "|" would now split wrongly, the same way a name containing "|" can already collide in the key. I'll note that in the comments and update the summary text too. I should check that nothing else reads rececleTwoListDic expecting commas. A test should load "A B r x y" and assert that key "A|B" holds "r|x|y", that a three-field line holds just the recipe, and that a seventh field is still dropped.